On the emergency contact page, the field that holds the contact being edited has an unclear name, `listedE`, which hides what it stores. Readers of the edit-versus-add submit logic have to trace it back to understand where the uuid and carePlanId come from. The field should be renamed so its purpose is obvious. Behaviour must stay exactly the same.

The page keeps an `isEdit` flag and a `JsonEmergencyContacts` field named `listedE`. When the constructor finds a non-negative `index`, it sets `isEdit` to true and stores the passed `listEmergency` in that field. Later, on the edit branch of submit, `list.UUID` and `list.carePlanId` are copied from the field, and `careClientUUID` comes from `Home.Date_Shifts.careClientuuid[clientIndex]`. The name `listedE` says nothing about this. It reads like a list or an abbreviation, not like the single contact being edited. I'll rename it to `contactToEdit`. The field is private to the page, so the rename touches only its declaration, the assignment in the constructor and the two reads in the edit branch.

I am not renaming `listEmergency` or restructuring the add/edit branches. That would widen the change beyond a readability fix. I still need to check that nothing else in the class refers to the old name, so it builds. No behaviour changes. An existing test, if there is one, should still show that an edit sends the contact's own uuid and carePlanId, and an add does not.